Our COM stream wrapper crashes when a caller passes a null pointer for the optional output count or position in Read, Write or Seek. The COM IStream contract lets callers pass null there when they don't care about the value. The wrapper should honour that: do the read, write or seek and skip reporting the result.

The wrapper forwards IStream calls to a .NET Stream held in _stream. Read calls _stream.Read and then unconditionally writes the count to pcbRead with Marshal.WriteInt32. Write calls _stream.Write and writes cb to pcbWritten. Seek passes the result of _stream.Seek straight into Marshal.WriteInt64 on plibNewPosition. Under the IStream contract all three out-pointers are optional. Native consumers often pass null, especially for Seek's new position and for the write count. Writing through IntPtr.Zero then throws an access violation. So the stream operation itself is fine, and only the report back fails.

I'll guard each write with a check against IntPtr.Zero. For Seek, I need to call _stream.Seek first and store the result in a local. The seek has to happen whether or not the caller wants the new position, so I can't nest the whole call inside the check. Tests should call Read, Write and Seek with IntPtr.Zero and confirm nothing throws and the underlying stream still moves: the data is read or written and the position changes. They should also confirm the values are still reported when a real pointer is supplied. CopyTo, which also has optional out-pointers, probably needs the same look.